In the admin controller, `SysAdminUpdate` and `SysAdminRemove` each load two employees: the signed-in user, whose `PermAdmin` flag is checked, and the employee named by `id`. They are held in `dbemployee` and `dbemployee2`, which do not say which is which. That makes the permission check, the header text, the removal and the log call easy to misread or get wrong when editing. I want the two clearly told apart by name in both actions. Routing, redirects, view model contents and logging must behave exactly as they do now.

Both actions start the same way. They look up the employee whose `SCode` equals `User.Identity.Name` and redirect to `Login` on `Account` if no record is found or `PermAdmin` is false. Then they look up a second employee whose `SCode` equals the route `id`. In `SysAdminUpdate` the first record feeds `ViewBag.Header` and the second fills a `SysAdminViewModel` for the `SysAdminUpdateTableAjaxEditing` view. In `SysAdminRemove`, when `id` differs from the signed-in name, the second record is removed and saved, and a log entry is written using the first record's `SCode`.

The trouble is only in the names. `dbemployee` and `dbemployee2` say nothing about roles, so every use means scrolling back to see which lookup produced it. This matters most in the remove action, where one record is deleted and the other drives the audit log. Swapping the two there would be a quiet and costly mistake. I'll call the signed-in user's record `currentUser` and the record being viewed or removed `sysAdmin`, which matches the action names and the view model type.

I'm keeping this to local variable renames in these two methods. I could pull the repeated "load current user and check `PermAdmin`" code into a shared helper, since both actions repeat it. But that changes control flow and how the redirect is returned, and this task should change nothing observable. The `[Authorize(Roles = "admin")]` attributes, the `FirstOrDefault` predicates, the null checks and the redirect targets all stay as they are. I'm also leaving the guarded block between the permission check and the header assignment in `SysAdminUpdate` untouched.

Edge cases to keep intact: a null current user or one without `PermAdmin` still goes to login before anything else is read. A missing target still redirects to `SysAdmin`. In `SysAdminRemove`, when `id` equals `base.User.Identity.Name`, nothing is removed and the action goes straight to `SysAdmin`. The view model still gets `Pass` set to an empty string rather than a stored value. The rename must touch every reference, including the `Logs.Create` arguments and the `remark` string. A missed one would either fail to compile or, worse, pick up the other variable if names overlapped. Here they don't, so the compiler catches any miss.

With clearer names, one thing in the remove path is easier to see. The `remark` and both `SCode` arguments to `Logs.Create` use `currentUser.SCode`, not the removed employee's. I'm keeping that as it is, since this task is behavior-preserving, but it should get its own look to decide what the log should record. The `dblog` local is still assigned and never used. Nothing outside these methods refers to local names, so no other file needs changing.

Tests should check that behavior is unchanged. For both actions: redirect to `Login`/`Account` when the current user is missing or lacks `PermAdmin`, and redirect to `SysAdmin` when the target `id` doesn't exist. For update, the returned view name is `SysAdminUpdateTableAjaxEditing`, the model fields come from the target employee, and the header comes from the current user. For remove, the target is removed and saved only when `id` differs from the signed-in name, and the log call gets the same arguments as before.